The ShowInDialog helpers for WinForms controls never dispose the dialog form they build around a control. Every call, whether shown modally with or without an owner or shown through a Windows Forms editor service, leaves a form and its handles for the finalizer. The forms should be released as soon as the dialog closes.

Each ShowInDialog overload calls control.CreateDialogForm with the title, dialog results and default result, hands the form to formSetupAction, and shows it. One overload uses form.ShowDialog, one uses form.ShowDialog(owner), and one uses windowsFormsEditorService.ShowDialog(form). It then returns the DialogResult. A form shown modally is only hidden when it closes, not disposed, so its native handle and child controls live until the finalizer runs. In a designer or editor-service setting that can mean many forms piling up. The simplest fix is a using declaration on the local form in all three overloads. It disposes the form when the method returns, which is after ShowDialog has produced the result.

Edge cases need a look. If formSetupAction throws, the using disposes the form on the way out, and that is also wanted. The caller's control is hosted inside the form, so disposing the form probably disposes that control too. I should check how CreateDialogForm adds it. If callers reuse the control after the dialog closes, it may first need to be removed from the form's Controls. The branch for a null editor service only delegates and needs no change. A test should show the form is disposed after ShowInDialog returns and the correct DialogResult is still returned.